The parameter-mapping helpers in the entity-model wrappers are needlessly verbose, and that noise makes it harder to see what each action actually passes along. Each one declares a local set to its default value, immediately overwrites it with a new dictionary, and then returns that local. The security-system capability setup also carries a stray trailing semicolon after an if block. Analyzers flag these patterns, and the flags bury more useful warnings. The cleanup should leave behavior unchanged: every helper must still return a fresh dictionary with the same keys, values and conversions as it does now.

Each nested `onDelegate...Parameters` method in this file follows the same pattern. It declares `eventParameters` as `default(Dictionary<string, object>)`, pulls typed values out of the `parameters` map (for example `(string)(parameters["meetingId"].Value)`, `(long)(parameters["minutes"].Value)`, or an enum through `Convert.ToInt32(..., CultureInfo.InvariantCulture)`), assigns a new dictionary literal to `eventParameters`, and returns it. The default assignment is a dead store that is always overwritten before it is read. The local exists only to be returned. The bypass, unbypass and find-limits helpers are the extreme case: they just return an empty dictionary after the same two steps.

This is worth fixing because analyzers report both the unnecessary assignment and the "return the expression directly" case. With this many copies in one file, that noise hides real diagnostics. The empty statement after the `hasSetCustomArmingMode` block in `HandleRequestCapability` is the same kind of problem. It is harmless, but it gets flagged.

I'm going to return the dictionary literal directly and keep the `arg...` locals. I could inline the casts into the initializer too, but keeping them as named locals preserves evaluation order. The casts and key lookups still run before the dictionary is built, so a missing key or a bad cast fails at the same point as today. It also keeps each line readable. I'm not going to fold these near-identical helpers into one generic mapper, even though the repetition suggests it. The per-action typing differs (string, long, two different enum types), and rewriting the registration plumbing that consumes these delegates is a bigger change than a cleanup should be. The `...Callback` stubs stay as they are, with their comment that Simpl does not support native Actions calls.

Edge cases are minimal, and that is the point. No helper ever returned null, because the default was always overwritten, so callers see no change. Key names and casing ("meetingId", "minutes", "armingMode", "operation", "mode", "label", "value") must stay exactly the same, as must the enum conversions for `SOLNOTECSecuritySystemArmingMode` and `SOLNOTECShadeAdvancedMotorControlsRemoteSwitchMode`. Each call must still allocate a fresh dictionary rather than share one, because a caller might mutate the result. I should check carefully that none of the rewritten helpers drops an entry, especially the two-key ones for extend-meeting and set-custom-arming-mode.

The same tidy-up belongs in a sibling wrapper file, where `CreateRange(new double?(0d), ...)` calls can pass `0d` directly and let the implicit conversion to `double?` happen. I should confirm that `CreateRange` has no overload that would bind differently once the argument is a plain `double`. Within this file, I'll check the remaining helpers and fix any I missed with the same pattern, so the file is consistent.

A test should pin down the observable contract. For each action, it should build a `parameters` map with representative `DriverEntityValue` entries, invoke the mapping, and assert the exact key set, the value types (long stays long, enums come back as the enum type rather than int), and the values. For the parameterless actions, it should assert a non-null empty dictionary. Two calls should return distinct instances. A missing key should still throw as it does now, rather than being silently tolerated. Running those tests before and after the change will show that this is purely a readability and analyzer cleanup.